When a background user import from CSV fails partway, the import can stay marked as unfinished for that instance. Per-line problems are already collected and emailed, but some failures escape the import job, such as a line the CSV parser cannot read or an error while sending the completion email. When that happens, the final cleanup step never runs. The instance is then probably stuck as if an import were still running, which may block or confuse later imports. The import should always be marked complete when the job ends, whether it succeeds or fails.

The work item queued on BackgroundLauncherService reads the CSV with a TextFieldParser. For each record it resolves or creates the company, then adds or updates the user. It sleeps 500 ms between records. Afterwards it emails currentUserEmail either the collected error list or a success message. Only at the very end, after the `using` block, does it call CompleteImport(instanceId). That call is ordinary sequential code, so any exception that leaves the lambda skips it.

Some exceptions can leave the lambda. The per-line try/catch only wraps the field mapping and the UserUtils calls. parser.ReadFields() sits outside that try, so a malformed record probably throws straight out of the loop. The two SendMail.SendAsync awaits are also outside any handler, and so are parser.Close() and the error-message building. I haven't checked exactly what CompleteImport resets, but its name and position suggest it releases a per-instance "import in progress" marker. If it is skipped, the instance stays in that state until something else clears it.

The fix I want is a try/finally around the whole body of the lambda, with CompleteImport(instanceId) moved into the finally. I am deliberately not adding a catch. Swallowing the exception would hide real failures from whatever the background runner does with faulted work items, and it would not tell the user anything either. The finally only guarantees the cleanup and lets the exception keep propagating as before. I also considered moving ReadFields inside the per-line try so malformed lines become ordinary line errors. That changes reporting semantics, and LineNumber may not mean the same thing after a parse failure. It also does nothing for a failing mail send, so it does not solve the actual problem on its own.

A few edge cases matter. If ReadFields throws, the user still gets no summary email, because control jumps past the mail code. This change only addresses the cleanup, not notification. If SendAsync throws after all records were processed, the imported users remain and the import is now still marked complete. That seems right, because the data work is done. CompleteImport runs exactly once on every path: the normal path falls through into the finally, and the exception path reaches it too. If CompleteImport itself throws inside the finally, that exception would replace the original one. I accept that, but it is worth knowing when reading logs. The cancellationToken is still unused, and I am leaving that alone.

Nothing outside this lambda needs to change. The signature and the queued delegate's shape stay the same. The body simply moves one indentation level deeper inside the try, and the `using` block and the `// parser` marker stay intact inside it. importErrors is now declared inside the try, which is fine because nothing in the finally uses it.

A test should pin down that CompleteImport runs, or that the instance's import state is cleared, in three situations. The first is a clean CSV. The second is a CSV with a record that makes TextFieldParser throw, such as an unbalanced quoted field. The third is a successful import where the mail send is made to fail. In the failing cases the test should also check that the exception is still observed rather than silently swallowed. A short-line CSV with fewer than 8 fields should still produce a line error in the email and complete normally.